When the emitter's feedback history fills its final slot and the write index wraps back to zero, the statistics treat the buffer as not yet wrapped if that last reading is exactly zero on all axes. This leaves them computed over no entries. A freshly written last-slot value should count, so the whole buffer is used.

Right now historyLastNotEmptyIndex looks only at currentHistory[^1]. If its X, Y and Z are all zero, the code assumes the ring buffer has not wrapped and limits the statistics to entries before currentHistoryIndex. Otherwise it uses the full currentHistory.Length. The trouble case is when a genuine all-zero reading has just been written into the last slot. The index then wraps to 0, the zero check passes, and the sums cover nothing, even though the buffer is full.

I don't want to track fill state separately. The cheap fix is to add currentHistoryIndex != 0 to the condition. An index of zero with data possibly in the last slot means we just wrapped, so the full length is correct. A zero-valued last slot later in a wrapped buffer is still misread as unfilled, and the comment should keep stating that. A test should write exactly Length entries with the last one all zeros and check that every entry is included.